When a page's property is set to an item by index, the item is taken from the first list on the page whose entry at that index has the right type. On pages with several lists of compatible items, such as Projects and ShiftCategories, this can pick from the wrong list. The index should refer to the property's own list, for example Projects for SelectedProject. The current behaviour should stay as a fallback when no such list exists.

Right now, when the target type has no string converter and isn't object, the setter reads every property of the context. It keeps those that are IEnumerable, casts each to a list, and takes the item at int.Parse(text) from the first list where the index is in range and the item is an instance of the type. That is order-dependent. If a page exposes two lists whose items both fit, for instance both typed as object, or an unrelated list that happens to come first, the selection lands on the wrong item. Strings are also IEnumerable, so a string property could even be scanned as a list of chars. I want the property name to steer the choice. I strip "Selected" and a trailing 'y', so SelectedProject becomes "Project" and SelectedCategory becomes "Categor". Then I prefer lists whose name starts with that stem, which covers Projects and Categories. This is a name heuristic, not a type match. The type-only filter is exactly what fails when types coincide.

I'm moving this into a separate Pick method, because the inline expression is already hard to read. I parse the index once, exclude strings, and fall back to all lists when no name matches, which keeps today's behaviour on other pages. An index that finds no matching list still throws ArgumentException "no item". A test should use a context with two lists of compatible items and check that SelectedX picks from its own list. It should also check the fallback and the error for an out-of-range index.